When updating firmware on a PowerShareX node, the firmware file the user picked can get deleted after the transfer, along with its folder. This happens when making the per-IP cached copy fails. The user's own file and folder should never be removed; only the temporary cached copy should be cleaned up.

After sending the firmware, the cleanup assumes fwPath always points at the cached copy made by CopyPsxFwFile. For PowerShareX it deletes that file and then recursively deletes its containing directory, treating that as the per-IP cache folder. If the copy fails, fwPath apparently still holds the path the caller gave. The cleanup then deletes the user's firmware file and its whole folder, recursively. That could wipe out unrelated files.

I'll save the incoming fwPath at the start of the method, before the PowerShareX branch can reassign it. Cleanup will then run only when the current path differs from the saved one. This is a plain string comparison: if the copy could somehow return an equivalent path in a different form, the check would miss it, though that seems unlikely. I should confirm how CopyPsxFwFile signals failure. I still need to check that, whether it returns the original path or something else. A test should cover a failed copy and check that the given file and directory survive. It should also check that a successful copy still removes the cache file and its folder.